The helpers that find the middle of a face along X, Y and Z force every edge start point to be a PointObject before reading its coordinate. If an edge returns any other kind of point, the cast throws and the whole calculation fails. The same forced cast is repeated across other structural-model helpers. The X, Y and Z midpoints should work with whatever point an edge hands back, so face centres still compute when points are not PointObjects. The coordinate results must stay exactly as they are today.

Each of the three face helpers loops over face.Edges and reads only the start point of each edge. Every comparison and every assignment wraps edge.GetStartPoint() in a cast to PointObject before reading X, Y or Z, which means four casts per edge per axis. The loop tracks a running minimum and maximum. For Y and Z the maximum starts at -1000.0, and each helper returns the minimum plus half the span. The comment inside the X loop already says the cast throws for anything that is not a PointObject. That is the fault: the helpers demand a concrete type when all they need are coordinates.

The returned point type probably exposes X, Y and Z itself, so the cast adds nothing but the risk of a throw. I will read the coordinates straight off GetStartPoint() and keep the min/max logic and the return expression unchanged. A local variable per edge would also be reasonable. I am not adding one, so the edit stays minimal and matches the same cleanup I am making in the other helpers: curve-point Point3D access, GetCoordinate, DistanceToSquared, the bounding-box updates, and the ICurveSnappableTo cast on stiffeners. The X comment will no longer be accurate and needs a look. Reading only start points is unchanged, which is fine for closed loops but worth keeping in mind.

Before relying on this, I need to check that every implementation returned by GetStartPoint really carries X, Y and Z with the same meaning PointObject gave them. A test should build a face whose edges return a non-PointObject point and assert that the X, Y and Z centres come out correctly. Another test should confirm that a face built from PointObjects gives the same midpoint values as before.